The location of Config.ini beside the program is worked out separately in more than one place, once when the database settings are loaded and again when the custom title text is read. Every reader of the configuration should get the path from one place, so they can never point at different files.

Right now CargarTextoPersonalizado builds the path itself with Path.Combine over My.Application.Info.DirectoryPath and "Config.ini". IniciarDefaultOptions in the IniFile module builds the same expression for the server, database and user settings. If one copy is changed and the other is not, the title text and the connection settings could be read from different files without any error. I'm giving the IniFile module a single function that returns the path, and having both callers use it. I'm putting it there because that module already owns ReadIniFile and the settings loading.

Once CargarTextoPersonalizado no longer calls Path itself, the System.IO import in ClientHelpers has nothing left to serve, so it goes too. The System.Data.SqlClient import stays. Behaviour should not change. When TextoPersonalizado is empty, the title of GuildMaker.DefInstance keeps its text. When it is set, the title takes that value. A test should pin both cases against a Config.ini placed next to the program. Other code that builds the Config.ini path directly probably still needs a search.